On the check-out receipt, the next grooming appointment shown for a pet is wrong when it has more than one booking after the check-out date: it shows the furthest one, not the soonest. Staff and owners read this as the next visit, so it misleads them. Also, the line printed under each pet's stay and transaction number carries leftover text it should not. That line should show only its own details, and the grooming date should be the next upcoming one.

The grooming lookup queries GroomingHistory for the pet's rows with GroomingDate later than checkingOutDate, sorted DESC. The code then takes row 0 as the appointment to show, and its comment says so. With several future bookings, row 0 is the latest date, not the next one. I'll switch the sort to ASC and reword the comment so row 0 is the earliest future date. The filter stays strict (greater than), so a grooming on the check-out date itself is still left out. That is unchanged behaviour and I won't touch it here. Sorting is on GroomingDate only, so two bookings on the same day come back in no set order. I'm not fixing that now. A pet with no future booking still returns an empty table, and whatever handles that case stays as it is.

In the PDF loop, once the stay line with the transaction number is drawn, the next line draws info2 + info3. By that point info2 probably still holds text set earlier for this pet or a previous one, which gives the stray content. I'll set info2 to an empty string right before that draw, the same way info1 is cleared just after. I still need to check where info2 is filled, to be sure nothing meant for this line is lost.

Tests should cover a pet with two future bookings, where the earlier date must print. They should also check that a two-pet receipt has no text carried from one pet's section into the other's.